The 20% sell-back rate for items is hard-coded in two places: the sell confirmation prompt and the silver payout. Tuning the rate means editing both and risking a mismatch between what the player is offered and what they get. The rate should live in shared game configuration so it can be changed in one spot.

Right now PanelItemManager works out the sell price as cursoredItem.price * 20 / 100 in two spots. The first is the text passed to dlgYesNo.Show when the player asks to sell. The second is the Char.AddSilver call once the sale is confirmed. The comments already say the two must agree. With the literal 20 typed twice, nothing enforces that, and a balance tweak means hunting down magic numbers. I'll add a SELL_PER_CENT value to GameConfiguration, which probably exists already to hold global settings like this. Both expressions will use it.

I'm keeping the integer arithmetic and the order of operations the same: multiply first, then divide by 100. That way results don't change, including cheap items rounding down to 0 silver. Caching the price in a local would be neater, but I'll leave the structure alone. The two comments that mention "20%" will go stale if the value changes, so they need rewording. A test should check that the offered price and the credited silver are equal for the configured rate, and that a price of 123 still gives 24 at 20.